Forward rate calculations in the ticker plant give inconsistent results across rows and repeated calls. Computing a near-leg rate changes the "Days" value of the curve row it used, so later lookups in the same call see altered pillars. The far-leg outright bid/ask shown does not match the forward rate the row itself uses for its FF1 spread. When no lower quoted pillar exists for a month-end date, the month-end rates carry over from the previous pass. Each row's figures should depend only on the curve and that row's own dates.

Right now the near-leg block writes dbDays into l_objDataTable.Rows[nNumberOfRow]["Days"], along with the spot bid and ask. That table is the curve the later interpolation steps read, so overwriting a pillar's day count with the requested tenor moves that pillar. Any later lookup in the same call then uses a skewed curve. The spot rate writes probably feed later steps, so I keep them and only drop the "Days" write. I also update the comment so it no longer says the day count is stored.

For the far leg, m_dbFarLegOutrightBidRate is set to m_dbNearLegBidRate plus dbLastForwardDateAskRate, and the ask side is built the same way with the bid points. That cross-pairs the sides and ignores l_dForwardBidRate and l_dForwardAskRate. Those are the values FF1Bid and FF1Ask are measured from, so FF1OutrightBid/Ask disagree with the row's own spread. Setting the outright rates straight from l_dForwardBidRate and l_dForwardAskRate makes the columns consistent. I should check that those two variables really hold outright far-date rates and not points, which is probably the case since points are subtracted from them to get FF1.

In the month-end search, the loop steps back from j-1 while k>=3. If no row in that range has both nBidRate and nAskRate filled, dbMonthEndDateBidRate and dbMonthEndDateAskRate keep whatever the previous pass left behind. The comment says those are zero only on the first pass. Resetting both to 0 just before the loop gives each pass the same fallback, so a row no longer inherits another row's rates.

A test should run the calculation twice on the same curve and check that the "Days" column is unchanged. It should check that the outright far-leg values equal the forward rates behind FF1Bid and FF1Ask. It should also build a curve with no quoted pillar at or above row 3 below a month-end date, where the month-end rates should come out as 0 whatever was computed before.